After connecting a device, the main page builds the scope of per-device views before the device's type is known. The device type is only set once the application has been reinitialized, so the label and report views for the device's family are chosen from an unset or stale value. Their menu entries can then lead nowhere. The test harness also picks its views its own way, by probing each one, so it never exercises the main page's selection. The scoped views should follow the connected device's family, and the harness should share that same selection.

Right now `MainPage.DeviceScopedViews` asks `NavigationViewVisibilityConverter` which menu views the available models support. It adds the label and report pair for each family whose type string ("LQTType", "LT10Type", "LTDCType") the converter shows for `InfoPanelVM.Device?.DeviceType`. It does that only when there are models. `ReinitializeApplication` calls this before `MainPageVM.ReinitializeApplication()`, but the device type that those family menu entries read is set only after reinitialization. So the family check reads a value that is not yet current. `BeginScope` is wrapped in a catch that, on any exception, retries each view alone and keeps the ones that pass. That hides selection mistakes instead of surfacing them.

I want the family read from something already settled at that moment: the measurement view the menu shows. The models decide that view through the same converter. LQT is indicated by either "MeasurementsLQTView" or "MeasurementsLQT60FView", LT10 by "MeasurementsLT10View", and DC by "MeasurementsDCView". With no models, probably no measurement view is shown, so no family views are added. That should cover what the old `models.Count > 0` guard did, though I should confirm the converter returns nothing visible for an empty list. `DcSecurityView` and `MeasurementInfoView` still depend on `DcSecurity` and `IMeasurementCommon` models.

I'm making the function static on `AppBootstrapper` and having it take the model list. That way the test harness's `PageController` calls exactly the code `MainPage` uses, instead of keeping its own list of 25 names and filtering them by probing `BeginScope`. With the selection shared and correct, I'm dropping the catch-and-probe fallback in `MainPage` and beginning the scope once. The bootstrapper then needs `System.Collections.Generic`, `LorneNo.BindingConverters` and `Microsoft.UI.Xaml`. `MainPage` no longer needs the converter namespace, and I'll check which of its other usings become unused. The harness's summary comment should now say that it uses the shared selection.

The navigation test should become a theory over a DC transmitter and a simulated LT10 device. For each menu item in `MainPage`, it should read the tag and, where visibility is bound, the converter parameter and bound path. It should evaluate whether the menu shows the item and navigate to every shown entry. It should then assert that the resulting view model's type has a template. The label and report views of the device's family must be among the entries that work.